The printed per-collaborator sheets (the intervenants report) carry no company identity in their header. The Gantt print has the same gap. Both should show the company set up under Paramétrage › Société: its logo, name and address. That way the printed documents clearly say whose they are.

Today EtatIntervenants takes the fiches and the du/au dates only. Each page header is a row with the collaborator's name in a relative column, and nothing identifies the company. The Gantt header has the same layout and is being given the company block too. So rather than writing the block twice, I'll have EtatIntervenants call the shared helper EtatGantt.EnteteSociete at the start of its header row. This keeps the logo size, the name and address lines, and the clamping identical on both reports.

The company data arrives through a new nullable SocieteImprimee constructor parameter, which Fen_ImpressionIntervenants fills from the base Societe() query. When no SOCIETE row exists it is null, and the helper draws nothing, so the header looks as it does now. A test should cover three cases: a null company, a company without a logo, and an empty address or city. The last two should produce no blank lines.